On Mono, the command bar (ucCommandBar) misbehaves when its buttons sit in a TableLayoutPanel nested inside other table panels. It works out a button's cell by asking the enclosing tables, and those tables do not know the cells of an inner table's controls. The outer tables should report the same cells they report on .NET, so the POS screens work under Mono.

On .NET a control's cell position is stored on the control itself, so any TableLayoutPanel answers GetCellPosition for any control, including one that belongs to a table nested inside it. ucCommandBar relies on this and climbs up through the enclosing tables to ask for cells. Mono keeps the cell positions per table, so an outer table has no entry for an inner table's control and gives back something other than the inner table's answer. I would rather not rewrite the command bar's lookup, because other callers may lean on the same .NET behaviour. Fixing it in the base table keeps the change in one place. After base.OnLayout runs, I walk up the TableLayoutPanel parents, stopping at the first parent that is not a TableLayoutPanel. For each of this table's own controls I copy its cell onto that ancestor with SetCellPosition.

I skip a control when the outer table already holds it in its own Controls, since there its cell is real and must not be overwritten. I also skip it when the outer table already reports the same position, so that a layout pass does not trigger another layout without need. On .NET the values already agree, so nothing changes there. A test should open the sale screen under Mono and check that it shows, together with the pop-ups that use the command bar.